The storage auto-sort strength a user sets in config.json is not applied when the game starts, so sorting keeps the default behaviour until something else sets it. The saved setting should take effect from boot, and a boot test should prove it.

At entry, ModEntry normalizes the font size and applies the font scale from config, but it never passes StorageAutoSortStrength to StorageBagStorageStrength. Until that happens, the effective strength stays at whatever it defaults to, probably Medium. I'll call StorageBagStorageStrength.SetEffective(config.StorageAutoSortStrength) right after the font scale is set, before the ServiceHub is built and bootstrapped. That way anything created during bootstrap already sees the configured value. Whether a later config reload also refreshes it still needs a look.

To test it, the boot config written by GameThread needs a non-default value. I'll add "StorageAutoSortStrength": "Strong" next to DebugMode. Strong differs from Medium only in letting items of other qualities share a slot. The test clears out parsnips ((O)24) inside KeepingInventory, then adds one normal parsnip and one of quality 2. It asserts that exactly one (O)24 slot remains, holding a stack of 2. Under Medium they would split into two slots.